The service's named-pipe endpoints, which a console on the same machine uses, have no integration test under Mono. A local console saves its configuration and imports a CSV over the file-transfer pipe, but nothing checks that this works end to end. The test fixture can only host the service inside the test process. That rules out a pipe test there, because under Mono a closed pipe host keeps listening and holds the pipe names within its process. The fixture should be able to run the service as README runs it, in its own process, and a test should then cover a saved config and a CSV import larger than the pipe binding's 64 KB default.

Today ServiceFixture always hosts the service in a shared AppDomain called "service". Its ApplicationBase is the built bin folder and its configuration is a copy of StatusMonitorService.exe.config with DataPath pointing at a temporary folder. The domain is created once and reused, because Mono crashes on a domain made after an unloaded one and reads the configuration only once. Each fixture gets a fresh ServiceStarter inside that domain, starts it, and polls TryConnect over net.tcp. Stop calls m_Starter.Stop(). The token and system ID from Connect are stored in private fields and used only for the fixture's own headers.

That setup works for net.tcp but not for the pipe endpoint. Under Mono a closed pipe host goes on listening and keeps the pipe names inside its process. A test that opens the file-transfer pipe in the shared domain would therefore leave it behind for every later fixture. The only clean way to test the pipe is to give the service a process that ends. I add an optional ownProcess flag to the constructor. When it is set, the fixture starts mono-service with --no-daemon, a lock file under s_Root, and -d:s_Root as the working folder, then runs the built StatusMonitorService.exe the way README describes. In that case the DataPath comes from the app.config's relative "Data" in the working folder, not from the rewritten copy. I should check that the seeded DataPath really is the "Data" folder under s_Root, so that seeding and the connect-failure log dump look in the same place. I also keep the AppDomain creation inside the non-process branch, so a process-only run never creates a domain. The existing Catch block still handles cleanup if the connect fails.

Stopping follows the same split. For a process I send kill with the PID, so mono-service gets SIGTERM and runs OnStop, rather than calling Process.Kill, which would skip OnStop. I then assert that the process exits within 20 seconds. If it hangs, the test fails, which is better than leaving an orphan holding the pipe names.

The pipe test needs the console's session credentials for its own message headers through ClientMsgBehavior and ClientHeaders. So the token and system ID become public fields named Token and SystemID, and TryConnect and Call use them in place of the old private fields.

There is a related change on the service side. Mono can't apply a netNamedPipeBinding configuration, so the service builds its pipe bindings in code. The file-transfer one is streamed, with a 100 MB limit and 10-minute send and receive timeouts. The others get a 4 MB limit. The test's client builds a matching streamed NetNamedPipeBinding in code for the same reason. It runs each call in a Task with a 30-second wait, because Mono's pipe client keeps waiting past its timeouts when the bindings don't match.

The test should pin down several things. The downloaded config's checksum must equal the MD5 of the saved file. The saved file must contain the seeded device's address. A CSV of 5000 identical rows, well over the 64 KB default, must upload successfully and then import exactly one added item. That proves both the streamed size limits and the repeat handling. A regression check is that the existing in-domain tests still pass when run after the process test.